Callers that validate a notification update or a scheduled report have to pass the useDbIdentity flag every time, even when they only want the usual behaviour. New screen code that checks these records is coming, and it should be able to call the validators without spelling out that flag.

Today both Validate overloads, the one taking a WcfNotificationUpdate and the one taking a WcfScheduledReport, require a bool useDbIdentity. The notification one checks that the source location exists and that there is exactly one recipient, an employee or a group, that exists. The scheduled-report one handles deletes first and otherwise checks the location, the report, the recipient and the timing. Other work is adding more callers of this data, such as fetching all notifications for a source location, and those callers only need the ordinary, non-identity case. So I want to give the parameter a default of false rather than add new overloads, which would duplicate the signatures and could make calls ambiguous.

A default value does not change existing callers. They still pass the flag explicitly and get the same behaviour. Callers in other assemblies compile the default into their own code, so I should probably check that every caller is rebuilt. A test should confirm that calling without the flag gives the same errors as passing false, for a missing location and for a missing recipient.